When a remote player extracts from a refinery on the server, the refinery is emptied but that player gets nothing, and the response sends back their unchanged inventory. The spore is effectively lost. Extraction should give the items to whichever player requested it, local or remote.

In ExtractItems, controller.GetWholeInventory() empties the refinery. The result is added to player.mInventory only when player == WorldScript.mLocalPlayer. On the server, handling a remote player's request, the refinery is drained and the items go nowhere. The method's own summary states this: the response returns the remote player's inventory without them. The local-player guard is the whole cause. Since the Player is passed in explicitly, the method should add the items to that player whoever it is.

I'll drop the local-player check but keep the null check. A null from GetWholeInventory still adds nothing and the command is still forwarded. The summary comment needs rewriting to match. I need to confirm that a client, after forwarding, doesn't also receive the items again through some other path, which would duplicate them; that still needs a look. A test should extract on the server for a non-local player and assert that the returned inventory holds the refinery's former contents while the refinery is empty.